In the project-file loading code, the methods that read each section keep the text of the section's version element in a local named `info`. That name gives no hint of what the value holds, so a reader of the early-return check against the expected version has to trace back to see it is the version string. Please give this local a name that says what it is, the same in every reader method. This is a readability change only: how sections are parsed, skipped or rejected must stay exactly as it is.

Four reader methods in ProjectFile follow the same pattern. Each selects a section node, takes its version child element, and reads that element's InnerText into a String called `info`. It then compares `version.ToString()` with that text and returns true when they differ. In the first two methods `info` is declared inline next to a null check on the section. In the catalog-item and entry readers it is declared at the top with `text`, and the try block has no null check, so a missing section throws and, per the comments, ends in false.

The problem is only the name. `info` says nothing, and `text` sits right beside it holding child values, so the two are easy to confuse. The value is always the version element's inner text, so `versionText` describes it and reads naturally in the comparison. I considered folding the read and compare into one shared helper, since the pattern repeats four times. But the methods differ in their missing-section handling (explicit return true versus exception leading to false), and a helper would blur that difference in a change meant to be purely cosmetic. A plain rename keeps each method's control flow visibly the same.

The rename touches the two inline declarations, the two shared declarations paired with `text`, and every assignment and comparison that uses the variable. I should check that no method already has a local or field called `versionText` that the new name would shadow or clash with. A search for other uses of `info` in these methods will confirm none are missed. Nothing outside these method bodies depends on a local name, so no other file needs to change.

Behaviour should not change, so existing load tests are the real check. If I add coverage, it should fix the three outcomes per reader: a matching version is parsed, a mismatched version returns true without reading further, and for the two readers without a null check, a missing section gives false.